A map search that matches several maps opens the search form, but its Map tab comes up empty. For example, launching with map_keyword=chr* and mapset_accession=AT-SEED-1 should list chr1, chr2 and scf_1. Users who deep-link into a map search therefore see nothing to pick from. The Map tab should show every hit, with its map set details, and a test should cover this path.

Right now the map search control turns a search result into grid rows by filtering result.Hits with OfType<MapGridViewItem>(). The search DAOs answer map searches with MapSearchHit objects, not grid items, so that filter probably drops every hit. The grid gets an empty list, not null, and shows nothing. Changing the DAOs to return grid view items would couple the data layer to the UI tree type. I would rather map each MapSearchHit to a MapGridViewItem in the control. The mapping takes the map id, name, map set id and name, distance unit and length. Nullable ids fall back to NumId.INVALID_ID, and the map set accession is copied onto the row's MapSet. A null Hits list still passes null through, as before.

The test goes in the arguments-handler test. It calls OnArgumentsReceived with the keyword and accession query. A timer waits for a visible SearchForm, reads the grid inside mapSearchControl1 and collects the map names, then closes the form. The test sorts the names and checks they equal chr1, chr2 and scf_1. Afterwards it closes any leftover LaunchProgressForm so later tests start clean.